In the Subnets dialog, ticking a subnet and pressing OK does not always save. A row I added through the IP address dialog by typing a host address such as 127.0.1.20 stays unused after OK, while a row stored as a subnet's start address saves as expected. Every ticked row should be saved as used, however it was first stored, so that the scanner covers all the subnets I choose.

Today btOk_Click in SubnetsForm walks the subnets and writes each one's IsUsed back to the subnets table. It matches rows by the net column, using Convert.ToString(subnet.StartIp) as the @net parameter. That is fine for a row whose stored net text is already the start address, like '127.0.0.1'. A row that IPAddressForm stores as a host address, though, probably has a StartIp that differs from the text it was saved under. The update then matches no row, and the tick is silently lost.

The row's own stored text is what the Subnet exposes as HostIp, so I key the update on HostIp. That text equals the net column whether the row was saved as a host address or as a start address. I could instead make IPAddressForm normalise everything to StartIp before saving. But that would change what existing rows hold and how they show in the list, and the form already displays HostIp, so matching on it is the smaller fix. I also update the doc comment on btOk_Click, which currently says rows are matched by StartIp text.

The test should pin down both kinds of row together. It seeds '127.0.0.1' as a start-style row, adds 127.0.1.20 through IPAddressForm, ticks both in clbSubnets and selects each one so the selection handler copies the check state, then presses OK. Afterwards both nets must have used = 1. It should tick only loopback rows so that the machine's own subnet is left alone.